The vehicle data service has several methods that store a value in a local variable only to return it on the next line. This happens in the id-reservation query, in the reader-to-model mapping and in the update SQL builder. Sibling controllers carry the same clutter, and here and there they also have dead statements. The wanted outcome is the same behaviour with less noise, so the code reads directly and is easier to review.

In this service, the id reservation puts the UPDATE … output inserted.vehid text into a local sql string, assigns it to cmd.CommandText, runs ExecuteScalarAsync into an object id and then returns Convert.ToInt32(id). createModelFromReader builds a Vehicle into a local vehicle and returns it after the initializer. The update-SQL builder assigns the verbatim string to sql and returns sql. None of these locals is read anywhere else. None is logged, none is inspected, and none is reused.

I'll inline each one. The command text goes straight into cmd.CommandText. The awaited scalar goes straight into Convert.ToInt32. The object initializer and the verbatim string become return expressions. The SQL text, the transaction assignment, the isnull start-at-1 logic and the rand()-based tStamp stay exactly as they are, and so do the comments that explain them. I'm not trying to change any query here. The controllers get the same treatment, in particular the pattern where a local response is returned right after it is created.

Behaviour must not change. A null scalar still passes through Convert.ToInt32 the same way, and the evaluation order is the same because each local was used once, right away. Existing tests of id allocation, of vehicle mapping (including the nested owner name) and of updates should keep passing without edits. If any test is missing, I'd want one that checks that consecutive reservations return increasing ids.